The harness that starts the mod outside the game only creates the pack manager and our plugin, and it only calls Awake and Start on ours. The mod now relies on Nevernamed's Sigils being loaded first, so that dependency goes missing. The harness should start every plugin the way BepInEx does: dependencies first, all Awakes, then all Starts.

At present the harness sets the plugin and config paths, creates a PackManager object and an FTN object, and then uses reflection to call FTN.Plugin's non-public Awake and Start. PackPlugin is created but never gets either method called, and nothing brings up NevernamedsSigils.SigilsPlugin, which FTN now depends on. BepInEx creates plugins in dependency order and runs each one's Awake, and later each one's Start. To match that, I'll keep the plugins in an ordered array of BaseUnityPlugin: Sigils, then PackManager, then FTN. The outer loop goes over the steps and the inner loop over the plugins, so every Awake runs before any Start.

I'll look each method up on plugin.GetType() rather than on a hard-coded type. I'll call it with a null-conditional, since a plugin may not declare one of the two methods. The lookup only finds non-public instance methods, so that limit still holds. The "Started" log goes through plugins[2], which is FTN, and that index has to change if the order ever does. The test helper should start the mod the same way. A test should confirm that Start registers FTN's abilities, special triggers and cards, and that FTN's Harmony patches are applied.